Editing a value that sits inside a collection, such as a channel function value in a scene, does not mark the project as modified. Only members whose type is marked for checksumming are hashed item by item. Any change to nested collection contents should count as a modification, so users are not left with unsaved edits.

The checksum writer writes a member as a nested element only when the member's declared type carries [Checksum]. Every other member, collections included, becomes only an attribute holding Convert.ToString of the value, which for a collection is probably just its type name. An edit inside a scene's function values therefore never changes the hash. The layer code works around this with a private ChecksumItems wrapper class marked [Checksum]. I would rather make the writer treat any IEnumerable value that is not a string as a nested element, so its items go through the existing Enumerable branch. Then the wrapper can go and Childs can carry [Checksum] directly. The attribute name may now be null, so the name falls back to the member name. Strings must stay excluded because they are enumerable too.

The modifier test should pin this down. It adds a ChannelFunctionValue to a scene's channel values, resets the modified flags, then changes that value's Val. It expects Modified to become true while ETSModified stays false, which replaces the old scene rename as the edit under test.